Upgrading attack or attack speed for a crystal-race soldier, such as a Cycle, charges gold on top of the Space price. It can also take Space even when the upgrade is then refused for lack of the pair crystal. Each upgrade should charge exactly what its price says, once, and only when it goes through.

In the attack and attack-speed upgrade handlers of SoldierPanel, crystal-race soldiers first check Space against upLvGold. The else branch of that check subtracts Space immediately, before the per-race crystal check has run. If that later check fails, the method returns with Space already spent. If it passes, each race branch also does Manager.instace.Gold -= upLvGold next to its crystal deduction, so these soldiers pay gold as well as Space. I'm removing the early Space deduction and the per-branch gold deductions. The price is then taken once, after both checks pass: Gold for races below 6, Space for the rest. A separate fix in every branch would keep the payment scattered and easy to get wrong again. Whether a Space-race soldier, whose crystal price is also Space, is checked against the combined amount still needs a look.

The test uses soldier 34, a Cycle, with 10 Space and 1 Power. An attack upgrade should leave atkLv at 2, gold at 0, Space at 8 and Power at 0. The attack-speed upgrade right after it fails for lack of Power. It should leave aspdLv at 1 and Space still at 8, which pins that a refused upgrade charges nothing.